The OneSignal setup script names its notification-opened handler `DELEGATE_HandleNotificationOpened`. That shouty, prefixed name doesn't match the project's usual C# naming, and it reads awkwardly where it is registered. I'd like a clear, conventional name for the handler, with no change in behaviour.

Right now `OneSignalInitalizer` holds a private static `OneSignal.NotificationOpened` field called `DELEGATE_HandleNotificationOpened`. It is assigned an anonymous delegate that reads the payload's `additionalData` and `body`. `Start` passes that field to `HandleNotificationOpened` in the `StartInit(...)...EndInit()` chain. The all-caps prefix repeats both the type and the builder method name, which makes the registration line noisy. I'll rename the field to `onNotificationOpened`. It says what event it responds to and fits normal camelCase for a private field.

The field is private, so its only use should be the registration call in `Start`. Both sites get updated together, and the delegate body stays as it is. A broader refactor, such as turning the delegate into a named method, isn't needed for a naming cleanup. It's worth checking for any reflection- or string-based references to the old name, though that seems unlikely. A test only needs to confirm the script still compiles and that opening a notification still reaches the same handler.